The menu layout builders in MenuPortItemTable pass anchor and indent positions as bare integers, such as 4, 6 and 7 to CreateBuildFrameParts, Build, CreateBuildTextMenu and the eIndent position helpers. Someone reading or editing a layout cannot tell which corner or edge a number means without looking up the convention. That makes misplaced UI easy to introduce and hard to review. I want every anchor argument in these builders to be written in a self-describing way. The resulting on-screen layout must stay exactly as it is now, pixel for pixel.

Every builder in this partial class anchors its parts with small integers. Frames come from CreateBuildFrameParts with 6. Buttons and icons call Build with 4 and 7. The battle list text bar comes from CreateBuildTextMenu with 7. Text inside a button is placed with eIndent.CalcLocalPosition(…, 4, …). The same habit shows up in the sibling partials: 1 and 7 for the shop frame placed against the message window, 2 for a top-right window, and 8 for the command and back windows. From how they are used, the numbers look like a three-by-three grid of anchor points read row by row. So 1 is centre-top, 2 is right-top, 4 is the centre, 6 is left-bottom, 7 is centre-bottom and 8 is right-bottom. Nothing in the call sites says this, though. A reader has to know the convention already.

The fix I want is a named value for each anchor point, kept on eIndent next to CalcPosition, CalcLocalPosition and CalcScreenPosition, which consume them. Then every literal gets replaced. The map is eIndent.Center for 4, eIndent.CenterBottom for 7, eIndent.LeftBottom for 6, eIndent.CenterTop for 1, eIndent.RightTop for 2 and eIndent.RightBottom for 8. I considered a local comment at each call or a per-file set of constants. I don't want either. The numbers belong to eIndent's positioning logic, so that class should own the names, and every partial of MenuPortItemTable should share them.

The main risk is silently changing a layout. Each name has to carry exactly the integer it replaces, and each replacement has to use the right name for that spot. The second argument to Build is easy to mix up with the first. In the item-button builders and the battle magic button it is 4 and 7 in that order, and in the top-right window it is 2 and 2. The single-anchor Build overload takes a Vector3, as with status.Build(4, new Vector3(-53, 4, 8), …) and the chapter background, and it needs the same treatment. CreateBuildFrameParts calls that pass extra trailing booleans, like the battle list frame with false, true, keep those arguments untouched.

I also need to check that the parameter types still accept the names. If the names are plain integer constants, every signature stays as it is. If I made them an enum, Build, CreateBuildFrameParts, CreateBuildTextMenu and the eIndent helpers would all need new signatures, and so would every other caller. That is a much larger change, so I'll probably keep them integer-valued. Other files that call these APIs still need a look so nothing is left as a bare number. The other MenuPortItemTable partials for the chapter, shop, status and command windows already move over together with this one.

Reading the battle selection builder, I notice that the right-side button computes its text position from leftSide.gameObject, not rightSide.gameObject. This change is meant to preserve behaviour, so I am only renaming the anchor argument there. That call deserves its own separate look.

For testing, I'd first assert the numeric values of the new names (Center is 4, CenterBottom is 7, LeftBottom is 6, CenterTop is 1, RightTop is 2, RightBottom is 8). That pins the mapping, so a later edit to eIndent cannot shift every menu at once. Beyond that, building a few representative items and comparing the transforms of their parts before and after would confirm nothing moved. Good candidates are the battle list frame with its arrow buttons, a battle magic button with its text mesh, the chapter title and the shop frame placed against the message window.